The size-visibility editor in the SmartKiosk back-office plugin always reports "settings saved" when Save is clicked, even when the save to plugin storage fails. Users are told their hidden sizes were stored when they were not. The dialog should report success only when the save actually succeeded. Otherwise it should show the existing error-saving message, so the user knows to retry.

In SaveButton_Click, both branches call GeneralSettingsHelper.TrySaveSettings and ignore its boolean result. One branch adds a product entry because some size is hidden. The other removes the stored entry because every size is visible again. After either branch the handler unconditionally shows Properties.Resources.SettingsSaved, and a comment admits this. The save can now also refuse on purpose: the settings helper is gaining a guard so that defaults produced by a failed load are never pushed over stored data. That makes ignoring the result more misleading than before.

I'll track a local `saved` flag that starts as true. Each branch assigns the TrySaveSettings result to it, and the message chooses between SettingsSaved and ErrorSavingSettings. Starting at true covers the path where nothing changes: no hidden sizes and no prior entry, so there is nothing to save, and reporting success there matches today's behaviour. One thing is left unchanged: on a failed save the in-memory ProductSettings list keeps the added entry or lacks the removed one. I'll leave that as it is for now.

A test should check two things. First, that a failing TrySaveSettings in either branch produces the error message. Second, that the no-op path still reports saved.